In the food shop UI, the snap-food methods use a bare underscore as a local variable name. In AddSnapFood it holds the cloned food, and in CleanSnapFood it is the foreach loop variable. In C# an underscore reads like a discard, so the code looks as if it throws the value away. It should use descriptive names so readers can see what each variable holds, with no change in behaviour.

AddSnapFood instantiates the given food object and stores the clone in a local named `_`. It parents the clone to `cart`, copies over the source position, and starts a DOJump to a random point above the cart. It then adds the clone to `snap_food_list`. CleanSnapFood loops over that list with another `_`, destroys each entry and then clears the list. Both really are ordinary named variables, but a C# reader takes `_` to mean a discard. That is misleading, especially since the value is used several times afterward.

I'll rename the clone to `_clone` and the loop variable to `_snap_food`. This keeps the file's leading-underscore style for locals and parameters, as in `_obj`. Nothing else changes: the same Instantiate, parenting, jump arguments, list add, destroy loop and Clear. The same kind of cleanup applies to other vague local names elsewhere, such as `e` in Fireball and `col` in the ball coroutines, so I'll handle those the same way. There's no new behaviour to test. A quick check that a snap still tweens into the cart and gets cleaned up is enough.